Kills that land while the medal of a newly reached grade is still playing get lost. Only the last one is kept, so starting at 4 kills and scoring 3 more quickly leaves the total short of 7. Every kill should count. Robot item drops credited to puppet attackers and a crash when only one of player or target is missing also need fixing.

While m_PlayKillAnimation is true, the kill-count update stores the incoming count in m_PendingKillCount and returns. The stored kill asset is probably not written until the animation ends. Each later kill then arrives as a count built from that unchanged stored value, and each one overwrites the pending value, so only one kill in the burst survives. I shouldn't just add count to the pending value, because count is a total and not a delta. Instead I take the delta, count minus the stored AssetType.kill, and add it to whatever is pending. When nothing is pending yet (m_PendingKillCount is -1), I start from the stored value. A test should set kill to 4, shoot three bots, wait past the animation and expect 7.

Two smaller fixes go with this. The robot-item counter should skip kills made by a puppet attacker. The early return in the knockback path uses && where it needs ||, so a single null still falls through.